After the desktop layout was reworked, two lookups in the desktop view code still use the old view ids for the taskbar and the desktop view. Taskbar height and the pager adapter's DesktopView lookup should resolve the current layout elements again, so taskbar sizing and desktop paging work.

GetTaskbarHeight looks up the WindowsTaskBarLayout by Resource.Id.windows_task_bar_layout. The pager adapter's constructor takes MainActivity.MainActivityInstance and finds its DesktopView by Resource.Id.desktop_view. The reworked desktop code, the new DesktopPageLayout for instance, already falls back to Resource.Id.view_desktop. That suggests the layout ids are now view_desktop and wintaskbar_layout, and that the old names no longer match. If the layout no longer has a view with the old id, FindViewById returns null. Reading windowsTaskBarLayout.Height would then throw whenever HideTaskBar is false, and the adapter would be left with a null desktopView.

The fix is to point both lookups at the current ids. I am keeping the id lookup instead of passing the view in, because the adapter is built around the static-instance lookup. I still need to search the project for any other use of the old ids. A test should check that GetTaskbarHeight returns 0 when HideTaskBar is set and the measured height when it is not, and that the adapter gets a non-null DesktopView after inflation.